Some tests in the discovery controls test suite publish services to a discovery location and then check what the grids display. That location lives for the whole test process, so services published by earlier tests are still there when a later test runs. The grids then show extra rows, and the assertions depend on which tests ran first and in what order. Each of these tests should start from an empty location, so that its grids show only what that test published and it passes the same way whether run alone or with the rest of the suite.

The tests open a DataVault and its cache, then call Publish for an InstrumentServer, several Instruments and other services before inspecting the grids. Nothing removes what earlier tests published, and DiscoveryAccess.Instance is shared across the process. Services from other tests therefore accumulate on the same location, and a test's grid contents depend on execution order. The existing Publish helper waits on a ManualResetEvent and asserts that no error occurred. I can mirror that pattern for removal.

I'll add a private static helper that runs once at the start of each affected test, right after the cache opens and before the first Publish. It walks every ServiceType the tests might touch: InstrumentServer, Instrument, Client, DataServer, DataVault, Workstation, Updater, PrintServer and Printer. For each type it asks DiscoveryAccess.Instance.GetServices for what is currently there and skips the type if nothing is found. Otherwise it unpublishes the whole list in one UnpublishAsync call with a ServiceConnectionInfo. It waits up to 60 seconds, asserts that the call completed, and asserts that CheckAsyncResult reported no error. Doing this at the start of each test is more robust than tearing down at the end, because a test that fails midway would otherwise leave its services behind for the next one. Enumerating the location, instead of tracking what each test published, also removes leftovers from tests that don't clean up at all.

Edge cases: a type with no services should cost nothing. If some other ServiceType gets used later, the list has to grow, so that needs a look when tests change. Both tests that publish the InstrumentServer/GC7890/ICS6000 set get the call. Each should now pass alone and in any order, with its grids showing exactly its own rows.